Several tests simulate leaving the world by calling WorldScoped.ResetAll() directly. That skips the game's real quit path, so the tests only prove that the reset callbacks run when asked. They do not prove that world-scoped state is cleared when a player actually leaves. The tests should leave the world the way the game does and still check that the state resets.

The memo, OnReset counting, Chatter cooldown and PersistentZdoReference tests each call WorldScoped.ResetAll() by hand where they mean "the world is left". That only exercises the reset registry. If the real quit path ever stops triggering the reset, these tests would still pass. The test helper Game already has Leave(), which calls GameHost.Quit() and clears the cached player. Going through it makes each test cover the hook from quitting into the reset. I would rather use Leave than keep ResetAll and add a separate hook test, because the per-feature assertions then describe the real behaviour. I still need to check that GameHost.Quit() actually ends up calling WorldScoped.ResetAll().

There is an edge case. Some of these tests may never start a world before leaving, and a Quit with nothing running might do nothing. So Leave should first call Ensure() to start a world if none runs, and its summary should say so. The OnReset test calls Leave twice, so each call must run the callbacks again. After the second call, first.Runs has to reach 2, which confirms that Ensure and Quit can repeat cleanly.